On the Compressed Work Hours application page, several steps use values read from session state or a hidden field instead of the employee and level the application is actually being processed for. When someone handles an application on behalf of another employee, or across approval levels, three things can go wrong. The approval status can be worked out for the wrong applicant. The SMS goes to the logged-in user's mobile number rather than the applicant's. The approval link can carry a stale parent level. All three should use the employee and level of the current application, so that statuses, notifications and links reach the right people.

At present the status logic picks the applicant ID in one of two ways. If Session["IndividualUsers"] is "True" it reads Session["EmpAutoId"]; otherwise it reads hdnEmployeeId.Value, which then feeds objShift.GetApprovalStatus. SendSMSNotification looks up the employee's mobile number through objLeave.GetEmployeeDetails(Session["EmpAutoId"]), so for an applicant-facing SMS it always uses the logged-in user. The approval link built with ParentID uses Session["parentLevelId"]. Each of these is ambient state and can disagree with the record being saved. That happens when an admin applies for someone else, or when the session value is left over from an earlier page.

The surrounding code already has the right values in local variables: employeeAutoId in the status branch, empAutoId where the SMS is triggered, and levelId where the link is built. So the fix is to use those values directly and give SendSMSNotification an int empAutoId parameter. I could instead patch the session values before each use. That keeps the hidden coupling, though, and could affect other pages that read the same keys. Passing the values explicitly is more local.

The first argument to GetApprovalStatus stays Session["EmpAutoID"], because it represents the acting user, not the applicant. SendSMSNotification has only the one call site I'm changing, but I should still check the file for other callers. I also need to confirm that employeeAutoId, empAutoId and levelId are always set on the paths that reach these points, particularly for individual users where the session value was used before. Tests should cover three cases. First, an admin applying for another employee gets a status computed for that employee. Second, the SMS lookup uses the applicant's ID. Third, the redirect URL's ParentID matches the level that was resolved for the application, not a stale session value.